When an item is shared as plain text, an email-style separator gets appended right after the title, so the non-email output mixes separator styles. Separately, when converting HTML, a <br> tag with attributes swallows everything up to the last '>' in the document and loses content. Both outputs should come out correct.

In the body builder, the opening separator already picks SPEAR_MAIL or SPEAR based on isEmail. The title line, though, is followed by a hard-coded SPEAR_MAIL and then a conditional separator. So in non-email mode the title is followed by SPEAR_MAIL plus SPEAR. The fix is to make that first separator after the title conditional on isEmail too. Email output stays exactly the same, and only plain output changes. A test should compare the text after the title in both modes.

In the HTML cleanup, the pattern "<br\\s[\\s\\S]+>" is greedy. For an attributed <br> it matches all the way to the final '>' in htmlDoc, so each match takes in later markup and text, and the loop that follows then works on that oversized span. A lazy quantifier, +?, stops at the first closing '>'. I could use [^>]+ instead, but the lazy form is the smallest change and keeps the multiline behaviour. A test should feed in two attributed <br> tags with text between them and check that the text survives.